In the expense diary control, an entry that has no type assigned makes the screen fail with a null reference. This happens both when print templates are filled in for the selected type and when the selection state that drives Edit, Clone and Delete is worked out. Selecting or handling such an entry should work normally, without crashing.

SetPrintTemplates filters _edPrintTemplates with q.EntryType.Id == type.Id. When it is called with a null type, that dereference throws. The selection logic has the same weakness. It compares each CopyValuesFromTrackingDiarySetting's PositiveValueTypeKey and NegativeValueTypeKey against SelectedEntry.Type.TypeKey, so an entry without a type throws inside the Any lambda. In SetPrintTemplates I use type?.Id. A null type then compares against each template's entry type id and probably matches nothing, which leaves the print template list empty, and that fits an untyped entry. The filter still reads q.EntryType.Id, so a template with no entry type would still throw; I leave that as it is. In the selection code I guard the whole setting lookup with SelectedEntry.Type != null. An untyped entry then can't be one of the copy-from-tracking types, so entrySelected stays true and Edit, Clone and Delete remain enabled for it.

I prefer these local guards to bailing out early at every caller, because the rest of each method still needs to run. Tests should cover two cases. First, selecting an entry with a null Type enables the edit actions. Second, SetPrintTemplates(null) produces an empty list and does not throw.